The order predictor screen does not paint its two main views. The left tree of families, lines and products needs a tri-state checkbox on each node and a count of how many clients in view bring each one. Typing in the tree's search box should leave only matching products, with their branches open. The main table should list clients in view with what they should order, grouped by family, by family and product, or flat, following «Agrupar». When nothing matches, it should explain why and offer shortcuts to the states that do have clients.

Most of the pieces the predictor needs are already in the view model: the catalogue tree `_arbol` of category, subcategory and products; the open-node set `_abiertos`; the product selection `_selProd`; collapsed groups `_gruposCerrados`; and the bindable `NodosArbol` and `Filas`. I plan to build on helpers such as `ContarEnVista`, `EstadoCk`, `ListaVisible`, `PedirDe`, `Ordenados`, `Fila` and `DondeEstan`, and I should check what each returns before relying on it. What the screen lacks is the step that turns that state into rows, so the tree and the table stay empty. I am adding two painting routines, `PintarArbol` and `Pintar`, and anything that changes filters or selection can call them.

For the tree I keep `NodosArbol` flat, with a `Nivel` per node and an `Abierto` flag. A nested collection is not worth it here, because the clear-and-repaint approach already rebuilds everything each time. Each category and subcategory node carries the pids of its whole branch. Its count is the sum of `ContarEnVista` over those pids, and its check state comes from `EstadoCk`. Counts and check state deliberately use the full branch, not the search-filtered products. That way a partially visible line still reports its real coverage, and ticking it still acts on all of its products. A node with a zero count is dimmed, and an empty count shows as a blank rather than "0". Product nodes also show the «hasta ×N» repurchase hint when `maxVeces` is positive.

Search is a case-insensitive `Contains` on the product name. While searching, every branch is forced open, and categories or lines with no matching product are skipped entirely. One thing to note is that I look up a subcategory's full product list with `First` by `SubId` within its category, which assumes subcategory ids are unique there. After the loop I set `ArbolVacio` and build `SelResumen` as "todo", "nada" or "n de total".

For the table, `Pintar` first clears `_expandido`, since the old expanded row no longer exists. If `ListaVisible` is empty, it adds a single empty row. The message differs depending on whether `_datos` has anything at all. The shortcuts are the states from `DondeEstan`, ordered by `RangoEstado`; the current `Filtro` is skipped unless `VerDormidos` is on. A «Todos los productos» shortcut is added when not everything is ticked.

With `AgruparSel.Id == 2` the rows are simply the sorted clients. Otherwise I bucket each client's predicted products by `SubId`, so the same client can legitimately appear under several families with only that family's products. Families are sorted by name with a Spanish culture comparer so accents sort properly. Each family header shows the client count, pluralised, and the summed `MontoEsp`. Mode 0 lists clients under each family. The remaining mode adds product sub-headers, ordered by how many clients need the product and then by name, and under each one lists only the clients with that product and only that product's line. Collapse keys are "f:subId" and "f:subId:pid", so a collapsed product survives repaints independently of its family.

Tests should pin down several things. Search keeps matching products and opens their ancestors. Parent counts and check state reflect the whole branch during a search. `SelResumen` gives all three wordings. Each grouping mode produces the expected headers and row order, with a collapsed group hiding its children. The empty state leaves out the current filter unless dormant clients are shown, and offers «Todos los productos» only when the selection is partial.